Undoing an equipment exchange goes wrong when the replacing unit's warranty contract also covered other units. The exchange moves that unit onto a contract of its own. On undo, the unit should go back onto its original shared contract, alongside the units still there, and nothing else on that contract should change. Today the undo writes the wrong card onto that contract and can overwrite the line of another unit it covers. It also tries to relink an old contract even when the replaced unit had none. Warranty coverage after an undo must match what existed before the exchange.

In the undo routine, the code loads the replacing unit's former contract with `oCS_FE2.GetByKey(AncienContratGarantieFEremplacante)`. It then reads OINS for `ancienInsID_FE2` and copies that card's serial, item code and name into `oCS_FE2.Lines`. Two things are off here. The card read is the wrong one: the unit that has to return to that contract is the one identified by `nouveauInsID_FE1`. And after `GetByKey` the line cursor sits on an existing line, so writing to it replaces whatever unit that line covered. When the contract is shared, the other unit's coverage is lost.

My fix is to query OINS with `nouveauInsID_FE1`. Before filling in the fields, I call `Lines.Add()` whenever the current line already has an `ItemCode`. An empty contract still has its first line filled in place, and a populated one gains a new line.

The manual relink of `ancienContratGarantieFE2` runs unconditionally today. I wrap it in a check so it only runs when that value is not -1, since a replaced unit with no previous contract has nothing to relink. The current code also removes the entries for `nouveauContratGarantieFE1` and `ancienContratGarantieFE2` from `SBOTools.colBackupLinkServiceContract` and logs a relink of the new contract that this block never does. I drop those removals and that log. The removals probably fail or misfire when the key is absent. Whether those backup entries need cleaning up elsewhere still needs a look.

A test should set up contract 21 covering card 10 as well. It should run an exchange that gives card 9 its own contract 22, then undo it. After the undo, contract 21 should list cards 10 and 9 in line order under CLINT, and contract 22 should be terminated. Contracts 12 and 20 and the customers on cards 5 and 9 should be restored.